The hand-written delegate marshallers for `Windows.UI.WebUI` handlers such as ResumingEventHandler and SuspendingEventHandler can only turn a native pointer into a managed delegate. There is no way to go the other direction. Code that must pass one of these delegates to native code, such as event registration or a method parameter, has nothing consistent to call. Every such marshaller should support managed-to-native conversion the same way.

Today ResumingEventHandlerMarshaller and SuspendingEventHandlerMarshaller only expose the unmanaged-to-managed path. Each delegate already has an Impl type with a Vtable, so the native shape exists, but nothing hands a managed instance out through it. Callers, probably generated projection code, expect a `ConvertToUnmanaged` returning `WindowsRuntimeObjectReferenceValue`. Without it, passing these handlers to native APIs fails to compile or needs ad hoc code.

I'll add a thin `ConvertToUnmanaged` taking a nullable delegate. It forwards to `WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged(value, <Handler>Impl.Vtable)`. That keeps caching, null handling and unwrapping of native-backed delegates in one shared helper rather than reimplementing CCW creation here. Null input should yield an empty reference value, which I'll confirm in the shared marshaller.

The same gap likely exists in every hand-written delegate marshaller. That covers the other WebUI handlers plus DispatchedHandler, UICommandInvokedHandler, BindableVectorChangedEventHandler, CredentialCommandCredentialDeletedHandler, and any others I find, so I'll add the identical method to each. A test should round-trip a managed delegate through `ConvertToUnmanaged` and `ConvertToManaged`, checking that the invocation reaches the original. It should also check that null converts cleanly.